This control still uses old or inconsistent member names for the clamp-output and BUX-feedback enumerations. Other screens use different names for the same values. The code needs to use the current shared names for the 3V, 10A and 300V clamp outputs and for 3V feedback. Nothing the user sees should change: the burden-with-clamp warning, the help-file names and the 10V/3V image choice must work exactly as before.

This control uses CLAMP_OUTPUT._10A, _3V and _300V, and CommonEnums.BUX_FEEDBACK._3V. They appear in three places. The first is the save-time check, which warns when ResMeasureBurden is set and the clamp is enabled with an output other than 10A. The second builds the help file name, adding "3V ", "10A " or "300V " after the clamp text. The third adds "3V" or "10V" to the BUX part of the help name. The other screens compare against yet other names for the same values (CLAMP_OUT_YES, VOLTAGE/CURRENT, V1/VBUX, BUX_FEEDBACK_YES). They are all being moved to one naming: AC_3V_, ACDC_10A_ and AC_300V_ for the clamp, V_3V_ and V_10V_ for the feedback. The shared enum definitions probably carry those names now, so the old references here would probably no longer compile.

I only swap names and keep the logic. The burden check still treats every non-10A output as wrong. The Select Case still adds nothing for an output it does not list. Any feedback that is not 3V still maps to the 10V image. I should check that the new members have the same numeric values as the old ones, because the clamp output is set from cmbMeasCurrentClampInput.SelectedIndex and stored data depends on those values. I also need to check for any other references to the old names in the project. A test should pin the help file name for each clamp output and each feedback value, and confirm that the burden warning appears only for an enabled clamp whose output is not 10A.